In StatusService, the local handle for the service control manager is named hSMC, which transposes the letters of the SCM acronym. The misspelling makes the code harder to read and search. The variable should be spelled correctly, as part of a general tidy-up of misspelled names, with no change in behaviour.

StatusService opens the service control manager with OpenSCManager and keeps the handle in a local called hSMC. It returns States.Unsoported if that handle is zero. It then opens the service with OpenService on that handle; if that fails, it closes the manager handle and returns States.Uninstalled. Otherwise, after the status query, it closes both handles. The name hSMC reads as a typo of SCM, the common short form for service control manager, and anyone grepping for hSCM would miss it.

The fix is a rename to hSCM everywhere it is used. That means the declaration, the zero check, the OpenService argument, the early-exit CloseServiceHandle and the final CloseServiceHandle. Missing any one would not compile, so the compiler checks it. Logic and return values do not change. The sibling rename of paterHandle to parentHandle in GetIconSystem is the same kind of cleanup. I am leaving the misspelled States.Unsoported alone here, because renaming an enum member would probably touch callers that still need a look. No new test is needed beyond existing status checks still passing.